Team scoring only counts Red and Blue: scores added for any other team are dropped, and any other team always reads as zero. Every team a match uses should keep its own score. The team-mode tests should also still reach the end-game stats when a win first shows achievement and reward popups.

Today `TeamScoreManager.GetTeamScore` returns 0 for any team that is not Blue or Red. `AddScore` returns early for those teams, so their points are never kept and never checked against the target. I am dropping both guards so every `TeamID` indexes `m_TeamScores` directly. I am not widening the check to a longer list of allowed teams, because that would have to be kept in step with the enum. I still need to check that `m_TeamScores` is sized for every `TeamID` value, including `NONE`, or an out-of-range index will throw. The score test no longer asserts that adding to `TeamID.NONE` is ignored. It still pins that Red 2 beats Blue 1, that `IsDraw()` is false, and that `WinningTeam` is Red.

The team match test presses Action once and then five more times to reach `EndGameStatsWindow`. A win now probably brings up achievement and reward popups first, so a fixed count is fragile. Instead I press Action 2, up to six times, stopping as soon as the stats window has opened. The test then asserts that the window opened and that the transcript contains no exceptions.